The item detail compare view, opened from an inventory card, says "Tap to exit", but tapping the view does nothing. Only the back control closes it. A tap on the view should close the detail panel and return to the inventory, as the text promises.

In the scene setup, ItemDetailUI gets an ItemDetailController and its two groups of four SpriteText fields. Nothing is wired to its "Tap to exit" text (_infoText). So the only way out of the compare view is the back path, which clears isShowingCompre and hides detail._panel. The scene builder already has a Button helper that binds a named object to a method on a controller. The simplest fix is a button at ItemDetailUI/TapToExit that calls the controller's Hide. Adding separate close logic would risk drifting from what back does. I still need to confirm that Hide takes the same path as back, including resetting isShowingCompre and keeping the inventory showing.

The shop test that opens the Long Sword's detail from the inventory card should go further. After back closes the panel, it should reopen the detail from the card's _detailButton, tap ItemDetailUI/TapToExit, and assert that detail._panel.IsShowing is false. I will rename the test to cover both ways of closing.